The package-mission setup in GameManager uses throwaway local names, `a` for the chosen spawn index and `P` for the spawned package. They make the block hard to read next to its explanatory comments. Give these locals descriptive names so the intent is obvious to the next reader. Behaviour must stay exactly the same.

The block that starts a package mission sets CurrentMissionType to 2. It then picks a random index into PackageSpawnArray and stores it in `a`. Next it loads a random Package_N prefab from Resources, instantiates it as `P`, places it at the chosen spawn point and raises it one unit. The same spawn point is reused as PackageDeliverySpot and activated, and `P` is stored as TargetPackage. The logic is fine. The single-letter names are the problem: `a` is read twice, far from where it is set, and says nothing about being a spawn index.

I'll rename `a` to RandomSpawnID and `P` to Package, and update every use inside the block. Both are locals, so nothing outside this method is affected. The Random.Range bounds, the prefab path, the Translate and the assignment order stay as they are. A behavioural test isn't really needed. It's enough to check that the project compiles and that a package mission still spawns one package and activates the matching delivery spot.